The COM cleanup code in the add-in spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full on every call, across several files and many Finally blocks. The repetition makes these release blocks long and harder to scan. I want the calls written in the short Marshal form, consistently across the project, with the release behaviour left exactly as it is today.

Today each cleanup block in AddinModule checks whether a COM reference such as objNameSpace, myItem, _recipients, _reply or olInboxFolder is Nothing. If it is not, it calls the fully qualified ReleaseComObject, either once or inside a While loop that runs until the count reaches zero. The logic is fine. The problem is the noise: the namespace prefix dominates every line, and the same pattern repeats in frmMoveEmails, MergeHelpers and the other AddinModule partials, so I want to shorten all of them together rather than leave the style mixed.

The fix is purely a change of spelling. I shorten each call to Marshal.ReleaseComObject and leave the null checks, the loop forms and the single releases untouched, so the runtime behaviour does not change. For the short name to resolve, System.Runtime.InteropServices has to be imported, either in each file or as a project-level import. I still need to check which applies. I also need to confirm that no other type called Marshal is in scope in these files, such as one from an Office or add-in library, or the calls could bind to the wrong type. No behavioural test is needed beyond a clean build and the existing cleanup paths still running as before.